The equipment family test checks that each command a recorder driver hands out comes from an allowed family namespace. The check is too loose. It accepts any namespace that ends in the row's family name, and it also lets every family's commands come from the Nd400 or Nd300 namespaces. A driver such as RT416 or NT304 could hand out a command from the wrong family and the test would still pass. The test should state, per component class, exactly which family namespaces its commands may come from, and it should fail on anything else.

Today each row of Families carries a single family name in its fourth slot. The command loop asserts that the command's namespace ends with "." plus that name, or ends with ".Nd400" or ".Nd300". That blanket exception exists because the ND400's text command comes from the Nd300 family and the HD300 takes most of its commands from the Nd400. Because the exception sits in the assertion and not in the data, it applies to every row, including Rt416, Nt304 and FixedCamera. The EndsWith comparison is also only a suffix match, so any namespace ending in the family name passes.

I'd rather put the allowed families into the rows themselves than add more special cases to the assertion. The fourth slot becomes a space-separated list. ND400 gets "Nd400 Nd300" and HD300 gets "Hd300 Nd400 Nd300", while the other rows keep their single name. The assertion splits that string and requires the namespace to equal "Lorvolin.Bus.Asx.Logic.Equipments." plus one of the names exactly. A space separator is fine because namespace segments can't contain spaces. Keeping the value a string leaves the object[] row shape, and the other indices that use it, untouched. The summary comment should say why ND400 and HD300 list extra families.

Exact equality is stricter than the suffix check. If any command class lives in a nested namespace below the family, the test will now fail, and I'll want to run it across all rows to confirm the namespaces really are flat. The call to Any needs System.Linq. The rest of the loop stays as it is: the Ok status, the type check against the expected interface, and the check that the same command instance comes back on a second query.